When the proxy is turned on in the config (proxyUtilizar = "S") but its settings are broken, for example a missing key or a non-numeric port, the web service clients quietly go out with no proxy. The fault only shows up later as hard-to-read connection failures. With the proxy on, a bad proxy setup should stop construction with a clear error message.

Today the proxy region reads proxyUtilizar, proxyEndereco, proxyPorta and the credentials from AppSettings inside a try with an empty catch. Any exception is swallowed: a null ToString on a missing key, int.Parse on a bad port, and so on. The clients are then left without an explicit proxy. That is right when proxyUtilizar itself is absent, because that means the proxy is off. It is wrong when the user asked for "S", since the misconfiguration becomes invisible.

I'll keep the try and catch the exception. In the catch I re-read proxyUtilizar and throw a new Exception saying "Erro na configuração do proxy, detalhes: " plus the inner message, but only when it equals "S". A missing key compares as null, so it stays silent. Values like "s" also stay silent, because the comparison is exact. I'm not dropping the try entirely: without the catch, a missing proxyUtilizar would throw and stop construction, even though that key simply means no proxy. The same catch goes into the sibling NFe, NFCe, CTe and MDFe constructors, and their comments need updating. Tests should cover four cases: "S" with a bad port throws, "S" with a missing login throws, a missing proxyUtilizar constructs fine, and "N" constructs fine.